The player-driven startup tests click main-menu buttons at hard-coded pixel coordinates on a 1024x768 screen. Whenever the layout, resolution or button order changes, they click the wrong thing or nothing at all. The tests should press image buttons by name, the way text buttons already are, so they keep working. They should also give the game longer to get past the loading screen, since it can need more time now.

StartupTests defines FirstButton and FourthButton as "click 856 232" and "click 856 505". Those are screen points in the main menu's column of image buttons, and they only work while the column sits exactly there. Other tests for new features (song list, quick play, extras, options) need to reach PLAY, EXTRA, OPTIONS, BACK and so on. Adding more coordinates would make each of them just as fragile. The better approach is for the player's click command to resolve an image button by its texture's name. I expect the first slot's texture to be PLAY and the fourth slot's to be BACK, so the constants become "click PLAY" and "click BACK". The assertions on the shows stay as they are, so any change in what the menu displays after those clicks will still show up. I still need to confirm that the texture names really are PLAY and BACK, and that the name lookup doesn't also match a text button with the same label somewhere on the screen.

Loading now has more to do, probably because of the platform-user and library setup, so "wait 6" after the first Return may end before the main menu appears. I'm raising the first "wait 6" to "wait 8" in both startup tests and in the options tests, which I'm moving to the same name-based clicks. The tests should pin down that clicking by texture name opens the same sub-menu as the old coordinate click did, and that no exception appears in the output.